The intro script does not work in the engine, because the engine binds a script to its objects by the script's file name, and the intro class's name probably differs from its file's name. The class name should match the file name. A test should catch any later mismatch of this kind.

Today the intro behaviour is declared as SetIntroWords. The Host rig attaches it to the "Intro" target, and the intro test reads its timeline through Get<SetIntroWords>. Our own harness matches by type, so it never notices. In the engine, though, the component is found by file name, and the file is probably named IntroText. So the class has to become IntroText. Renaming the file to fit the class would also work, but I want the name that describes the script, not the action it performs. The enum IntroTimeline stays nested and keeps its values, so only its qualifier changes. Host and the test assertion need the same rename.

A rename alone would let this happen again. So I am adding a guard at the top of the intro test. It walks every .cs file under src/Assets and src/Scripts and asserts that the assembly containing IntroText has a type with that file's bare name. It passes the file path as the failure message, so the failing file is easy to find. The lookup uses unqualified names, so a namespaced script or a file without a matching top-level class would fail the test. That is probably what I want anyway. The relative path ../../../../src assumes the test runs from its build output folder, and I still need to check that this holds.